Several test classes each carry their own copy of the same few lines that pick an unused loopback port: start a listener on port 0, read its port, then stop it. The copies can drift apart, and every new test needing a free port adds another one. All tests should share one way to get a free port.

Right now Jobs02To11Tests has a private static FreePort helper. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Two of its tests use it: one points txtClientPort at a port with nothing listening, expecting the connect-failure message, and one fills portBox before butStartServer. The same probe is pasted inline in the StandInReader constructor when "--dial" is absent, and again in a ReaderMethod test before StartTcpServer. I want one copy. FormHarness already holds shared statics such as Root, and every one of these tests already uses it, so a public static FreePort there fits. I'd rather do that than have the other classes call into Jobs02To11Tests, which is a test class in the "Form" collection and the wrong home for a utility.

The behaviour stays exactly as it is. The probe still has the small race where another process could take the port after Stop and before it's used, but that is not new. Each caller's assertions keep pinning this down: the connect-failure log text, "Start the server successfully", and StartTcpServer returning 0.